The three test commands for the IGES export plug-in (the detailed, edit-types and simple dialog testers) still compare what the dialogs return against Rhino's command result. The dialogs report the plug-in's own dialog result, so the comparison no longer matches and probably does not build. Each tester should again return Success to Rhino when its dialog reports Success, and Cancel for anything else.

Each tester's RunCommand calls ShowDetailedDialog, ShowEditTypesDialog or ShowSimpleDialog on ExportIgesPlugIn.Instance with IntPtr.Zero and true. It compares the value with Rhino.Commands.Result.Success and maps any mismatch to Rhino.Commands.Result.Cancel. The detailed and edit-types dialog classes now keep their outcome as IgesDialogResult. The detailed dialog starts at IgesDialogResult.Cancel, and another dialog defaults to IgesDialogResult.Success. So the Show methods probably hand back that enum, and C# will not compare two unrelated enums with !=. The fix is to compare against IgesDialogResult.Success. The value returned to Rhino stays Rhino.Commands.Result, since RunCommand must return that type. I prefer this to casting the dialog value to Rhino's Result. A cast would couple the two enums by their numbers and silently turn a value like ShowDetailedDialog into some unrelated Rhino result.

The comment already covers the edge case: every non-Success outcome, including ShowDetailedDialog, becomes Cancel, and comparing only against Success keeps that true. Not every call site moves to the new enum. ShowEditTypeDetailsDialog still feeds a Result that the edit-types dialog checks against Rhino.Commands.Result.Success, so I leave those alone. Other callers of the three Show methods probably need the same treatment. A test should check that each tester returns Success only when its dialog reports Success, and Cancel otherwise, including the ShowDetailedDialog case.